The activity hub reached from the coupon item has end-to-end coverage for its cumulative top-up tab, but none for the rest of its tabs: the growth fund, level rewards, gift codes, spending rewards, limited-time recruit and the lottery. Claiming a mail attachment and requesting a fund step that was never bought are also untested. Each of these moves gems, gold, items or generals, and a regression could pay twice, pay early or charge without delivering. I want tests that drive each tab through the client against the test server and check the resulting player state.

The test class for the activity hub currently ends with a check on the cumulative top-up tab. It reads the "item_leiji(Clone)/label" text to confirm how much more must be paid for the next reward. That covers one tab of the hub. The other buttons on the hub's bar (btns/btn3, btn4, btn6, btn7, btn8, btn9) open panels that grant or spend currency, and nothing exercises them. I want a test for each one. Each test opens the hub the same way the existing tests appear to, through a veteran account holding one couponPk, clicks the tab, and waits until the panel has content.

I check outcomes in the server-side state, s.State, and not only in labels. A label can read correctly while the server paid nothing, or paid twice. For the growth fund the numbers are concrete. A VIP 2 player with 1200 gems and level 5 sees the "5级成长基金" step and a price of "1000". After buying, the gem count must be 200. Claiming the step must bring it to 700. The level-10 step's button must stay disabled, since the player has not reached that level. Level rewards follow the same pattern: at level 3, the level-2 row pays 5000 gold and two genExpPk, the row's button then disappears, and the level-5 button stays disabled.

The one-time rules are the edge cases that matter most. I drive fetchPrize directly for them, because the UI might simply hide the button and so hide a server that would pay again. I fetch mail 7 and then fetch it again inside the first callback. The second fetch must answer "附件已领取" and the gem count must stay at 50. In parallel, requesting fund step 2005 without owning the fund must answer "请先购买成长计划". The gift code test covers the same idea from the UI side. "nosuch" must show "兑换码无效". "taoyuan" grants the "桃园结义礼包" and 100 gems. Entering it a second time must show "该兑换码已使用" and leave the gems at 100.

The spending tab reads gemUsed. With 150 gems spent, the 100 tier shows "150 / 100" and can be claimed for 20000 gold. The 500 tier's button stays disabled. Finding rows by their tip1 text with Row is sturdier than relying on child order. The limited recruit test should show that spending feeds that counter. A pull costing 288 out of 300 gems leaves 12. It adds a third general, records 288 in gemUsed, and shows 10 points in the panel. A second pull must open GemTips showing "12" and leave the general count at 3, so a failed purchase grants nothing.

The lottery test only needs to confirm that the tiers render ("一等奖", "参与有奖"). It also checks that the ticket message shows the same number the server stored in lotteryNum. The number is random, so I read it back from state rather than fix a value.

These tests depend on the test server handling every route these panels call, including the fund purchase, level and spending claims, the recruit, the lottery and gift codes. It probably needs new or extended handlers alongside this work, and I still need to check what it supports today. The helpers Veteran, OpenHubFromCoupons, Row and Item should be confirmed to exist with these signatures before I rely on them.